The mod list row widget still derives from the shared Zennerix.CommonUI widget base. It also carries several unused using directives. The project's UI widgets should rely on ProjectSchool's own data-widget base so the mod list stays consistent with the rest of the UI layer. The file's imports should be trimmed to what it actually uses.

ModElementUI renders one IMod per row: an icon, name, version, channel and an enable toggle. Today it extends Zennerix.CommonUI.DataUIWidgetBase<IMod>. It also imports FrameworkNs.ModNs, FrameworkNs.Pathea, FrameworkNs.UINs.ListViewNs and ModFrameworkNs.ScriptExecute, and nothing in the class appears to depend on them. Other files in the same sweep are also dropping stale imports and moving onto ProjectSchoolNs.UINs types, for example the ProjectSchoolNs.UINs.ListViewNs grouping interface. So this row should point at ProjectSchoolNs.UINs.DataUIWidgetBase<IMod> instead.

I fully qualify the new base rather than adding a using directive. That avoids ambiguity if Zennerix.CommonUI ends up imported again. The project base still needs a check: it must expose the same overridable data-binding members the row overrides today, or those overrides will fail to compile. Any list view that instantiates these rows by the old base type also needs a look. A test or manual check should confirm that the mod list still binds each IMod correctly and that the enable toggle still works.